When an item opening is brought in from LANRERIA and the same import is run again, the earlier opening is not replaced. Saving an item does not keep the id that LANRERIA gave it, so a later import cannot match the item it brought before. A repeated LANRERIA import should update the item and opening it brought earlier, not add a second one beside it.

The item save statement is built with InsertText over mst_item. It takes a long list of columns ending in rate_per_purchase and barcode_prefix, with enterprise_id and company_id passed as the extra arguments. The item's LANRERIA id is not among those columns, so whatever the import puts on the item is dropped on save. Nothing ties the item to its source record, and a second run cannot find the earlier rows to replace them. I will add lanreria_mdb_id at the very end of the column list. The parameters are positional, so the matching String parameter (length 50) goes after barcode_prefix in the save code; any other order would shift every value after it. Items saved by hand will probably just pass a null value there. I still need to check that the table has the column and that the item model carries it.

The import's guard on the old-versus-new id table is also inverted. It reads that table when the master type is not a transaction voucher, but the opening and journal branches that use it expect it for vouchers, so the test flips to ==. A test should run the same LANRERIA item opening twice with different quantities and check that only the second one stands.